The enrollment request builder in this class uses local variables named item360 through item366, plus a plain item, to build the request it sends. The names say nothing about what each one holds: the profile, common name, contact email, zone, CSR, DNS and IP alternative names, and the inner hash table of request fields. This makes the nested key "0"/key "1" layout hard to follow and easy to break when fields are added. I want these locals given names that say what they carry. The request that goes out must stay exactly the same.

Right now the method builds a profile entry under key "0". It also builds a common name entry, a contact email entry, a zone entry and a "pkcs10" entry, and packs those four into itemArray. Depending on the subject alternative names, it may grow that array by one slot for a DNS entry and one for an IP entry. itemArray is then wrapped in an Item with key "1", tagged HashTable. That wrapper sits beside the profile item in an outer array tagged Array, which becomes request.Message.Item. The logic is sound enough. The trouble is that the locals are called item360, item361 and so on, and the wrapper is just item. To see which variable holds the zone, or which one goes into the outer array, you have to read each initializer's key.

The need is readability. The comments already explain the layout: request fields in the inner table, profile beside it, DNS before IP. But the names in the array initializers don't match that story. The line building the outer array reads "item360, item", which hides that it pairs the profile with the request-fields table. I want each name to describe its payload: profileItem, commonNameItem, contactEmailItem, zoneItem, csrItem, dnsAltNameItem, ipAltNameItem and requestFieldsItem.

I'm doing a plain rename and nothing more. I could pull each field into a helper, or build a small factory for the repeated Item-with-Value pattern, since every leaf item sets Item1ElementName to Item1ChoiceType.Value. That would change the structure of a method whose output is order-sensitive and whose serializer depends on the choice tags. It would also make the change harder to review. A rename leaves every key, every Item1ElementName and every order exactly as they are. I'm keeping itemArray and items as names, because they read fine and the comments refer to "this array".

The edge cases are mostly about scope. The new names must not clash with anything else in the method or with fields on the class, and I still need to check that. Otherwise one of them could shadow a field without any warning. The SAN lambda uses s, which is unaffected. The Array.Resize calls and the writes to itemArray[itemArray.Length - 1] have to point at the renamed DNS and IP locals. They must still go in after the resize, so the DNS entry still comes before the IP entry when both are present. The IP value is still looked up with Find on SubjectAlternativeNames, both for the item and for the log line. I'm not touching that lookup here.

Nothing outside this method should need to change, because these are all locals. It's still worth a quick search for any comments elsewhere in the file that mention item360 or its siblings by name, so they don't go stale.

A test should pin down that the serialized request matches before and after. That means the outer array holds the profile item first and the key "1" HashTable second, and the inner table lists the common name, contact email, zone and pkcs10 in that order. After those come the DNS entry and then the IP entry, when the CSR parameters include them. Cases with no SANs, only DNS, only IP, and both would cover each path through the resizing.